Several forms read and write their settings through the `MDalleVan.ValueSettings` reader by its short name. That short name no longer resolves cleanly from every namespace that uses it, and the solution probably fails to build as it stands. The affected namespaces include `ClientChat.frm_Solrirex`, `ClientChat.frm_settings` and `ClientChat` itself. A new test project for the accounting DAL also needs the app to compile. All settings reads and writes should point unambiguously at the settings class under `ClientChat.Models`. Setting keys, file names and runtime behaviour should stay the same.

The batch export here reads `SoftwarePath` as a file path and keeps only its folder, writing into that folder's TempFiles subfolder. It writes up to three `.Foxml` files with `XmlWriteMode.WriteSchema`: cash, group bank and sales discount. It then writes one file per cheque entry in `_prirerenChekGet` that has rows, numbered from `i + 1`. Each file name starts with the `DBName` setting and ends with the current second, minute and hour. Each of those reads goes through the unqualified `MDalleVan.ValueSettings`.

The problem is name lookup, not logic. Inside `namespace ClientChat.frm_Solrirex`, the compiler resolves `MDalleVan` by walking outward through the enclosing namespaces and their using directives. The settings class lives under `ClientChat.Models.MDalleVan`. The project also has a `ClientChat.Model` namespace, and some files bring in `ClientChat.Models.MDalleVan` with a using. So which `MDalleVan` the short name finds depends on the file's usings. It can probably end up ambiguous or missing, and that is why the code doesn't build reliably.

I'll write `Models.MDalleVan.ValueSettings` at each call site. From anywhere under `ClientChat`, `Models` resolves to `ClientChat.Models` by the outward walk, so the reference is pinned without depending on the using directives. Adding or adjusting a using in each file would also work. But that is the same fragile mechanism that caused the trouble, and another type or namespace with the same short name could break it again. Full `global::ClientChat.Models...` paths would be noisier than needed. The `Models.` prefix is short, reads the same in every file, and doesn't change which class is called.

Behaviour must stay identical. The same keys are read: `SoftwarePath`, `DBName`, `PicturePath`, `GoodsUpdateStrh`, `AdminID`, `AlarmOrder`, `AlarmRequest` and `HesabUpdateSetting`. The export's file names, the `Rows.Count > 0` guards and the `path.Directory != null` check are untouched. The existing failure paths also stay as they are:
- An empty or malformed `SoftwarePath` still throws from `FileInfo` into the same catch.
- An empty `HesabUpdateSetting` still throws from `JObject.Parse` into its catch.

This is a pure rename of the reference. I should not slip in fixes to those paths here.

The same edit is needed everywhere the short name appears:
- the account-update settings form
- the alarm settings form, in its load and its save handlers
- the catalog image series form, for `PicturePath` and `GoodsUpdateStrh`
- the visitor request calls that send `AdminID`

While I'm in the main `ClientChat` file, I'll drop the usings for `ClientChat.Models.MDalleVan.DataSources` and `TeleSharp.TL`. They look unused there, and trimming them narrows what the short names can collide with. Before removing them I'll confirm that nothing in that file still needs them. I should also search the whole solution for any other unqualified `MDalleVan.` uses that this pass misses.

The main check is that the solution compiles, including the new test project that references the app's assembly. That project's `DalSqlTests` pin down the generated DAL SQL for `tbl_History`. The INSERT should list only the fields that were set, with `O'Brien` escaped as `O''Brien`. The UPDATE should use the `Where` fields as its WHERE clause. The test then runs those statements against an in-memory SQLite table. Nothing in the export path needs a new assertion, because its output is unchanged. If I wanted one, I'd check that the cash file name still starts with the `DBName` value and ends in `.Foxml`.